When a register/clock configuration file's header is parsed, the last header line is never examined. A parameter (such as the VCO frequency or chip name) that appears on the final header line is therefore reported as missing. Every header line should be read.

Three helpers in FlexClock loop over headerLines looking for a parameter followed by '='. The example in the comment is "#FVCO(MHz)=23760". One helper returns a double value, starting at -1. Another extracts a chip string. A third does a similar lookup. All three stop at i < headerLines.Count - 1, which is an off-by-one: the final element of headerLines is skipped. If the parameter lives on the last header line, the numeric lookup falls back to -1 and the others fail the same way.

The fix is to change the bound to i < headerLines.Count in all three loops. The line handling inside the loops stays unchanged. I'm probably right that nothing relied on skipping the last entry, but how headerLines is filled still needs a look, in case a trailing non-header line was being appended on purpose. A test should put each parameter on the last header line and check that it is found. It should also cover a one-line header, which the old bound never read at all.